The records we use to write ledger rows, expenses, cheques and stock movements have member names that don't match the columns or meanings they hold. The write-off posting is the clearest case: the text "Write-off" goes in through a member called Name, "Other" through Category, the reason through ReferenceNumber, and the customer link through SourceId/SourceType. That makes it easy to put a value in the wrong slot and hard to check a call against the expenses table. Each call site should name exactly what it stores.

The recovery posting code builds a LedgerRow for the recovery, the loan and the write-off entries, passing the acting user as UserId. The write-off path also inserts an Expense through ExpenseRepository.InsertRow with named arguments: Name gets "Write-off", Category gets "Other", ReferenceNumber gets the trimmed reason (or null when DartText.IsBlank says it is blank), UserId gets the user, and SourceId/SourceType get the customer id and WriteOffReferenceType. Those labels don't describe the values. "Write-off" is the expense's category. "Other" is probably the payment mode. The reason is a note. The customer pair is the expense's reference. The problem is naming, not behaviour, but the mismatch invites mistakes whenever someone writes a new call.

I'm renaming the record members so they match what they store, and updating this file's call sites. LedgerRow gets CreatedBy in place of UserId. Expense gets Category, PaymentMode, Notes, CreatedBy, ReferenceId and ReferenceType. The values passed don't change, and neither do Id: 0L, Description, Amount, ExpenseDate or CreatedAt. The reason handling stays the same, with blank giving null and otherwise a trimmed value. I'm not adding an adapter or keeping the old names alongside the new ones, because two sets of names would keep the confusion alive. The same alignment applies to the sale ledger rows, the transfer stock movements (At becomes CreatedAt) and the wholesale cheque filing (Number becomes ChequeNumber, Bank becomes BankName, and so on). Every other constructor call and the repository's column mapping still need a check, so that each member still lands in its intended column.

A test should post a write-off and read back the stored expense. It should check category "Write-off", payment mode "Other", the trimmed reason as notes (null for a blank reason), the reference pointing at the customer with WriteOffReferenceType, and created_by set to the user. It should also check that the recovery, loan and write-off ledger rows record the user in created_by.